The model files for marine devices, mobile trails, weather and fish finder import namespaces they never use. Among them are desktop UI namespaces such as System.Windows.Forms and System.Windows.Controls, plus geometry and converter helpers. The model should be buildable and testable on its own, without those UI frameworks, and the imports should state what it really depends on.

The marine devices file opens with a long block of using directives. Several of them appear to be unused leftovers: BradeZo.Geo.Converter, BradeZo.AtomicTypes.Nautical, System.Windows.Controls, System.Windows.Forms, BradeZo.Geometries.Tools and BradeZo.Geometries.CommonTypes. The Windows UI namespaces are the real problem. They tie a plain model library to desktop frameworks, which probably gets in the way of compiling it in a test project like the new xUnit tests for trails and catch/photo marks. The rest is clutter.

I plan to delete only the imports that nothing uses. I will not add aliases or conditional compilation, because the code does not need these namespaces. This file keeps Geo, AtomicTypes.Data, Core, Geometries, GeoAPI, Framework and Model.Mobile. I still need to check that no type here resolves through one of the removed namespaces, for example through an extension method. The same cleanup applies to the mobile, fish finder and weather files. One of them gains an AtomicTypes.Data import it was missing, and trail distances get a small local helper. What counts as proof is the model building in the test project and the tests running there.